In GetReader, the local variable that holds the full path to a job's .dlj file is called jobName. The name suggests it holds only the job's name, which misleads anyone reading or changing the method. The variable should be named for what it holds, with no change in behaviour.

GetReader builds a path by combining _jobPath with the job folder and the job's .dlj file name. It checks that the file exists, then opens a read-only FileStream on it, and that stream backs the JidReader it returns. The local holding this path is called jobName. Next to the job parameter, that name is easy to misread as the bare name. Someone could pass it where a name is expected, or assume the existence check is about something other than the file.

I'm renaming it to dljPath, which says it is the path to the .dlj file. I'll update its three uses: the declaration, the File.Exists check and the FileStream constructor. The path expression, the open mode, the access mode and the comments about ownership and layout all stay the same. The variable is local, so no other code can depend on its name. No new test is needed, and existing tests of GetReader should pass unchanged.